Several UI scripts in the mazemilitia namespace declare locals that are used only once, on the very next line. This adds noise without making anything clearer. I'd like these inlined so the code reads more directly, with behaviour left exactly as it is.

In the recommendation code, when currentLevelGun is non-empty, I look up the WeaponUpgradeData for its first entry through WeaponUpgradeDataHolder.Instance.GetWeaponUpgradeDataOf. That result goes into a local weaponUpgradeData, and the local is read exactly once, to assign weaponCategory. Nothing else touches it. Folding the lookup and the field access into one assignment keeps the same call and the same result. The following check against Melee and Explosive still reads weaponCategory, so the existing comment about skipping those categories stays accurate.

I'm doing the same cleanup in the sibling UI files. That covers the item-category switch, the gun index arguments, the unused LTDescr handles and temp ints in the LeanTween callbacks, and the scoreboard Instantiate transform. Each of those is a single-use or unused local, so I'm inlining it rather than introducing helpers. Evaluation order and the number of lookups do not change. The lookup may return null, and if so it fails exactly as it does now. Tests only need to confirm that the recommendation and UI flows behave the same as before.